In the permission authorization handler, the loop variable over the permission checkers is named with a leading underscore, as if it were a private field like `_authCheckers` or `_telemetry`. This is misleading when reading the code. It should follow local naming conventions with no change in behavior.

Inside the nested loop over `attribute.Actions`, each `IPermissionChecker` from `_authCheckers` is bound to a local named `_checker`. That local is awaited via `IsGrantedAsync(userId, action, resource)` and interpolated into the warning trace before `context.Fail()` and the early return. The underscore prefix is the convention this class uses for fields (`_authCheckers`, `_telemetry`), so a reader could take `_checker` for shared state rather than a per-iteration local. That ambiguity is the whole problem.

I am renaming it to `checker` in all three places it appears: the foreach declaration, the `IsGrantedAsync` call, and the trace message. The scope is limited to the loop body, so nothing outside it references the name and no other file needs touching. The trace text still formats the checker the same way, so log output is unchanged. Since behavior stays the same, existing authorization tests should pass untouched. At most they confirm that a denying checker still produces the warning trace and a failed context.